The level progress bar breaks on level 5: it has no score target, so the fill becomes infinity or NaN. The tenth shadow also misbehaves, because its position recording is cleared at the wrong shadow count. Shadows should stop at ten, the tenth should replay the player's path, and both behaviours need regression tests.

`ProgressbarControl.Update` lerps the filler's `fillAmount` halfway toward `Constants.score / score` on every frame. On level 5 the target `score` is 0, so that division gives infinity or NaN. Skipping the update when `score > 0` is false is simpler and clearer than clamping the result. The bar then stays where it started. The test should cover one score per level that gives half of that level's target. After one short wait the fill should be about half of that value, since one frame covers half the distance. After half a second it should reach the full value. Level 5 should stay at 0 throughout.

In `PlayerControl`, the branch that cancels `SavePos10` and clears `pos10` checks for `totalShadows == 10`. It should match the count used when the tenth shadow is being made, which means checking 9. That follows the pattern of the `SavePos9` branch above it, which I still need to confirm. The test should check two things. At ten shadows, nothing containing "Shadows" should appear. At nine, `Shadows10` should exist and `Constants.isPauseInstant` should be set.